The shared game-state holders are called `vars` and `main`. Those names are too generic. They say nothing about what the classes hold, `main` reads like a program entry point, and they are awkward to refer to from the new test helper that starts the game fresh and plays it. Every script that reads or writes this state, including the IP-change button, should use clear, descriptive class names. Game behaviour and saved PlayerPrefs keys must stay exactly as they are.

This script's OnGUI draws the "改变ip" button in two variants. When `mask == 1` and `canchangeip == 1`, a click randomizes `info.IP1` through `IP4` with `Range(0, 255)`, lowers `fbi` by `Range(1, 5)` and clears `canchangeip`. When `mask == 1` but a change is not yet allowed, the click sets `skuzu`, shows the 30-second message, sets `hit = 1` and `omg = 0` on the main game class, and starts `bu()`. When `mask` is not 1, a second button style shows the "buy dynamic network protocol" message through the same flags. `bu()` waits 7 seconds, then clears `skuzu`, sets `hit` back to 0 and `omg` to 1, and empties `tekstbar`. Apart from `info`, `check` and `tekstbar`, all of this goes through the statics on `vars` and `main`. Those names are uninformative, and I want the test code to name the game's state assembly and classes unambiguously.

I'm doing a plain rename, `vars` to `GameVars` and `main` to `InfectionGame`, rather than adding a `using` alias or a forwarding class. An alias would keep the old names alive and split the code between two spellings. Because the rename is mechanical, every call site across the scripts has to move together, or the project won't compile. That includes static field initializers such as the one in cpufan. PlayerPrefs key strings like "ipadress1" and "news_list_red" must not change, or existing saves stop loading. Conditions and values stay identical, so there is no behaviour change.

Tests drive the game through a helper that resets every static before a level loads. That matters here because `canchangeip`, `skuzu`, `hit` and `omg` are all statics that would otherwise leak between runs. A test should check two cases. With `mask` and `canchangeip` at 1, a click changes the IP and clears the flag. With `canchangeip` at 0, a click sets `hit = 1`, `omg = 0` and `skuzu = 1`, and `bu()` later restores them.